Several test fixtures that start a local helper server (the tile server here, plus the FTP, problem-report and NTRIP ones) each carry their own loop that waits until the server's port accepts a connection. The copies have drifted in limits and details. The tests should share one consistent wait so they behave the same everywhere.

In BasemapTests, the tile server fixture launches tile_server.py and then waits for it in place. It keeps opening a fresh TcpClient to IPAddress.Loopback on TilePort, swallows SocketException while before a ten-second deadline, and sleeps 50 ms between tries. MapFtpServer has nearly the same loop. ProblemReportTests also stops waiting once the process has exited, which is worth a look when I fold it in. NtripCaster has a private Connect that counts up to 100 attempts instead of using a deadline, and it returns the open client. The NtripCaster form is the most general, since it returns the client and the caller can dispose it, so I'll move a deadline-based version of it onto LocalHttpServer, next to FreePort.

Each fixture then calls that helper and disposes the result straight away. The exception is NtripCaster, which keeps its input connection. This file no longer needs System.Net or System.Net.Sockets. The helper has to dispose each TcpClient that fails, because nothing else will. No new test is needed: the existing basemap tests should still start the tile server and pass as before.